The blood-pressure graph code in the contact view and the report windows uses placeholder names that hide what they hold. The view builds lists called `resultsData` and `results1Data`. The graph windows keep `list1` and `list2`. The diastolic data constructor takes a parameter named `sys`. Anyone reading this code has to trace it to learn which list is systolic and which is diastolic. The names should say what the data is. The graph behaviour must stay exactly the same.

In the contact view, the code builds two lists from the person's assessments. The first holds `SystolicResultsData` and is named `resultsData`. The second holds `DiastolicResultsData` and is named `results1Data`. A point goes into both lists only when systolic, diastolic and start are all non-null, so the two series stay the same length and line up by index. The systolic count then decides between opening `BPGraphWindow` and showing "No assessments found." None of that logic is wrong. The names just don't say which list is which, and `BPGraphWindow` adds to the confusion by storing them as `list1` and `list2`. The worst case is `DiastolicResultsData(string date, int? sys)`, which needed a comment to explain that "sys" is stored as the diastolic value.

I'm going with a pure rename: `systolicData` and `diastolicData` in the view, `systolicResults` and `diastolicResults` in `BPGraphWindow`, and `diastolic` for the constructor parameter. Once the parameter is renamed, its explanatory comment can go. The pulse and blood-oxygen windows have the same `list1` habit, so I'll rename their fields and parameters too. I'll leave the unused `series1` cast and the argument order alone, so no behaviour changes. A test only has to confirm that the build compiles and that the BP chart still binds systolic to `systolicLineSeries` and diastolic to `diastolicLineSeries`. I should also probably grep for any other callers that still pass arguments by the old names.